Two problems in the printing form. First, typing something that isn't a number into the page box and then leaving it crashes the form. It should just stay on the current page. Second, a template placeholder that pairs a column with a format using an underscore, like a column name followed by "_" and a format, is no longer recognised. That happens because underscores are now kept so that headers containing "_" work. Both kinds of placeholder need to work again, and a real header name must still be matched as a whole.

In `LostFocus_Textbox` the page box text goes through `Convert.ToInt32` up to three times, so any non-numeric entry throws. I parse it once with `int.TryParse`. If parsing fails I fall back to `currentPageIndex`, and then run the same range checks against the parsed value. That keeps the existing clamping: values above `TotalPages` become `TotalPages`, and values below 1 become 1. With no data loaded `TotalPages` is 0, so a large entry still lands on page 0. I'm leaving that behaviour as it is here, and I update the comment to say what now happens on bad input.

In the template-processing loop, every "_" is swapped for "+" before splitting on "<<", ">>" and "_", then swapped back. That was done so a header such as "Unit_Price" stays one word. The side effect is that nothing ever splits on "_", so a token of the form column_format has no separate format part. I could drop the "+" trick, but that would break underscore headers again.

Instead I keep the whole-token reading first. Only when a plain split of the line on the same separators yields more than one piece, and no `dgv` column has `HeaderText` equal to the whole token, do I switch `lineWords` and `lineWords1` to the split pieces. An exact header match therefore always wins, even if a column named like its first segment also exists.

The `Cast<DataGridViewColumn>().Any` call needs System.Linq, which I still need to confirm is imported in this file. Tests should cover two things. For the page box: non-numeric input keeps the page and does not throw, and out-of-range input is clamped. For templates: a header that contains "_" resolves as one column, a column_format token splits into column and format, and a header that contains "_" takes precedence over the split reading.